Under Mono, the ten Berge screen cannot be closed while one of its value boxes holds something its validation rejects, such as an empty value. Closing the main application window is blocked the same way. Both the screen and the main window should close regardless.

Today the ten Berge form's closeButton_Click just calls Close(), and the form has no FormClosing handler. On Mono, closing a form validates every box on it, and closing the MDI parent does the same for its children. A box whose check fails, for example an empty value, sets Cancel and the close is refused. That holds the screen open and keeps the main window from exiting. I attach a FormClosing handler in the constructor that forces e.Cancel to false. A failed per-box check can then no longer veto the close. When the reason is CloseReason.MdiFormClosing, I also Dispose the form right away. That way the child is gone before the main window runs its own check, so that check no longer trips over it.

Tests should pin down two things. Clicking CloseButton after a run leaves the form disposed. Closing a mainForm that hosts a freshly opened TenBergeFrm, whose boxes start empty, leaves the main window disposed.